When a barcode scan triggers a product search in the RTOM product search component, the search runs outside the component's render context. The loading indicator and disabled scanning do not show reliably while the search is in flight. Scan-driven searches should behave like manual ones, with the loader visible throughout and the UI updated safely.

Right now `_onScan` sets `_searchString` and awaits `_searchByText()` directly on whatever thread the scanner callback arrives on. Only the final redraw goes through `InvokeAsync(StateHasChanged)`. So the state changes and the API call happen outside the renderer's synchronization context. Inside the search, `_isSearchingProduct = true` is set, but nothing asks for a render at that point. The loader and disabled scanning therefore probably don't appear until some later render, if ever, before the finally block clears the flag.

I'll wrap the whole body of `_onScan` in `InvokeAsync`, not just the redraw, so field writes, the search and the closing `StateHasChanged` all run in render context. I'll also call `StateHasChanged()` right after setting `_isSearchingProduct` so the loader renders before the API await. That call is valid from the manual path too. An empty scan still redraws without sending a request. A test should check that the loader renders during a scan-triggered search and that an empty scan sends no request.